The design-config API has no way to hand a configured assembly to someone else as a self-contained set. Users need to copy an assembly and all the part files it uses into a target folder. The copied assembly must point at the copied parts, not the originals, and it must keep its stored DesignConfig data model.

The API object from DesignConfigApi, once initialised with InitBySolidEdgeInstance against a running app that has the add-in connected, can read and drive the DesignConfig data model stored in an assembly. As far as I can tell it has nothing that writes the assembly and its referenced parts out to another location. Copying the files by hand is not enough. The copied Frame.asm would still resolve its occurrences to the original Plate.par, so the folder would silently depend on the source tree. I'll add a PackAndGo(targetFolder, …) method that returns a bool. It copies the assembly and each occurrence file into the target, then relinks the occurrences in the copy. The second argument is passed as an empty string here. Its exact meaning (probably a name prefix or suffix) still needs settling.

The target folder may not exist yet, so the method should create it. The test builds an assembly with TwoInputModel storage and packs it into a "packed" subfolder. It then reloads the copy and checks three things: the first occurrence's OccurrenceFileName is the packed Plate.par path, that file exists, and HasDataModelFromStorage still finds the DesignConfig model on the copy. Together these cover both the relinking and the retention of stored data.